When the game repair in settings cannot delete some mod cache files, the user only sees "deleted N files" or "already clean". Failures stay hidden in the debug log. The user should be told that some deletions failed. Also, killing game processes should not leak process handles.

The repair routine walks each game path and deletes cache files. It counts successes in deletedCount. When a delete throws, it only writes a Debug.WriteLine line. The final toast branches on deletedCount alone. So a run where some files were locked or access was denied reports success ("restart the game"). If nothing was deleted because everything failed, it even says the cache was not found. I'll add a failedCount beside deletedCount and bump it in the catch. When failedCount is above zero, I'll show an error toast through _toasts.ShowError that gives both the failed and deleted counts. That check comes first so a partial failure is never shown as success. The two existing messages stay for the no-failure cases.

In the kill loop, every Process from GetProcessesByName holds an OS handle that is never disposed. Wrapping each p in a using disposes it even if Kill or WaitForExit throws. A test should cover these cases: a locked file gives the error toast with the right counts, no failures keeps the old messages, and no files at all still says already clean.